The dragon tests cover tapping the dragon, evolving stages and the step-success dialog. They do not cover sending the dragon travelling from its dialog. We want a test that does this. It should open the travel window from the dragon dialog and check that the button reads "start travelling" while the empty state is showing. It should then answer the server request, after which the window switches to its travelling state, the button reads "finish travelling", and the dragon reports that it is travelling. Finally, pressing the button again must ask for confirmation first and must not end the trip straight away. This protects a flow that players can trigger by accident.

Right now TapDragon hides the step-success, stage-success and dragon dialogs, runs a frame, and taps the dragon slot so the dragon dialog opens fresh. Nothing in the tests touches the travel window, which is DRAGON_TRVAL_DIALOG, or its DragonTravalConfirm content. A new test will open both the travel window and an ALERT. Because of that, TapDragon also has to hide WindowID.DRAGON_TRVAL_DIALOG and WindowID.ALERT, so a leftover travel window or alert does not leak into the next tap or the next test. Extending the existing hide list is the simplest fix, and it keeps every test going through the same entry point.

The test starts with Dragon() for setup, taps the dragon, and sends OnClick to btnTraval on the DragonDialog. It then takes the DragonTravalConfirm out of the open travel window. Before anything is sent, lblBtn should show I18n.T("common.dragontraval") and the empty object should be active. I compare against the I18n lookup and not a literal string, so the test does not depend on the wording.

For the server I answer request 13409 with a DragonVO. The answer reads "action" from the request body and sets state to TRAVALING when the action is 2, and IDLE otherwise. That way the reply follows what the client actually asked for, and the test does not hard-code the outcome. I think 2 is the start-travel action, but I still need to confirm it against the proxy code. job_end_time is set an hour ahead of Settings.ServerTime, so the trip is still running when the test checks it. After clicking btnSet I pump frames until travalingGroup is active. Then I check that the label reads "common.finishdragontraval" and that DragonProxy.Instance.getDragonVOByType(0).IsTravaling is true, which shows the proxy state was updated along with the UI.

The edge case that matters most is ending the trip early. I click btnSet a second time and do not register any answer for it. The test then checks that an ALERT is open whose GKAlert lblContent equals I18n.T("confirm.notice.dragontraval.cancel"), and that travalingGroup is still active. Together these pin down that the client asks first and leaves the travelling state alone until the player confirms.